The four approval list screens (leave requests, travel orders, P04 requirements and internal P04 requests) each do the same jobs: reload, toggle a check with a long press, approve checked items, decline with a required reason, approve everything, and keep their rows on rotation. Each list's test class has its own hand-copied tests for these, so coverage is uneven and the copies drift. I want those shared behaviours verified once, the same way, on all four lists. Each list's own test class should keep only what is specific to that list.

The travel order test class covers each of these jobs. One test checks the two rows and then approves TO2001 and TO2002 through phone.Service.CallSetTravelOrder, expecting "schedulerList: 1 rows" after "refresh" and "0 rows" plus txtEmptyResult after "menu menu_reload", then leaves through ibBack. Other tests flip row 1 between ic_circle_item and ic_circle_item_on by holding it. They approve through ibAccept, first with nothing checked, which should give the notChecked toast and no dialog, then with a check, which should give the approve dialog and leave the textView_cnt_to counter at 1. They decline through ibDecline, where a missing reason gives alertDialogReasonError and the dialog stays open. They approve everything through ibShowList, and they rotate the screen.

The P04 requirement and leave request classes hold almost the same tests with different view ids, icons, string resources and ids. The activities really are separate, each with its own copy of the logic, so the tests are right to exercise all four. The trouble is that every behaviour is written out four times with small variations. An empty-list check with the "svoboda" login shows up in the leave request class but probably not in all the others. A fix to one scenario doesn't reach its siblings.

So I'll pull the shared scenarios into one parameterised class, with one theory per behaviour run over the four list names. Each list gets a description record holding what varies: the main-menu button, list view id, empty-text id, refresh menu item, close button, counter id, approve, decline and all buttons with their message resources, the reason-missing resource, the unchecked and checked icon names, the pending ids, and a delegate that decides one id on the service. For travel orders that means loginButton_BtnTO, schedulerList, menu_reload, ibBack, textView_cnt_to, ibAccept, ibDecline, ibShowList, ic_circle_item, ic_circle_item_on, and TO2001 and TO2002 approved through CallSetTravelOrder. I considered a shared base class with abstract members, but a table of records is easier to read side by side. It also makes a missing entry obvious.

The edge cases come from how the lists differ. They don't all have the same number of pending ids: leave requests have three, travel orders two. Expected row counts after each approval must therefore come from Ids.Length, not be hard-coded. The refresh item differs too: menu_reload here, action_refresh on the leave list. Close buttons differ as well: ibBack here, toolbarButton on leave requests. The reason-missing toast uses a different resource per list. The decline test has to check that the dialog is still open after it, not just that the toast appeared.

After that, the travel order class keeps the row-content assertions, and I rename that test to TheListShowsEachOrderWithItsActivity since it no longer reloads. It also keeps the detail test that opens row 0, taps ibClose and lands back on TravelOrderActivity. The reload, toggle, approve, decline, approve-all and rotation tests all come out. The leave request and P04 requirement classes get the same trim, and the internal P04 class probably needs a look too.

For every list, the shared theories should pin down these points. Approving through the service and then refreshing drops rows by one each time, and an empty list shows its empty text. A long press toggles between the two icons. Approving with nothing checked toasts notChecked and opens no dialog. A checked approve or a reasoned decline reports the server's message and shrinks the list. Approve-all clears it. Rotation keeps the row count. Closing returns to MainActivity with the counter updated.